Tapping OK on the achievement-clear announcement popup does not behave cleanly. When the claim response comes back, the popup can end up sending the claim again, so the reward may be granted twice, and the back-button stack can lose an entry that belongs to some other screen. The failure and no-reward paths have similar trouble. OK or Back should claim the reward exactly once, close the popup, remove only its own back entry, and on failure re-queue the announcement and show the connection-failed notice.

Right now the popup registers OnClickOK itself as its back entry. OnClickOK sends the claim request, and the response handler sets state back to IDLE and then calls BackButtonDispatcher.PopAndExecute. That pops and runs the top entry, which is probably this popup's own OnClickOK. With state already IDLE, it passes the guard and claims again. Whatever that second run pops next is some other screen's entry. The no-reward branch also calls PopAndExecute from inside the entry, so it would re-enter in the same way.

I want to split the two roles. The back entry becomes a private Claim that does the work and then closes the popup directly. OnClickOK only checks that both state and popupState are idle and calls PopAndExecute, so tapping OK and pressing Back take the same path and the entry is popped exactly once before the claim runs. The popupState check should stop a second tap while the popup is still animating. When the claim succeeds I call Close. When it fails I call base.Close instead. The comment I'm adding says this skips showing the next announcement, which matters because this one has just been re-reserved and would otherwise come straight back. Then I reserve it again and open the failed popup. Resetting state to IDLE moves ahead of those branches.

A test should open a reserved achievement announcement at HOME with a reward configured, then tap OK. It should check that the popup stops being idle, that no failed-connection notice appears, and that the reservation is cleared. It should also check that the back stack shrinks by exactly one and that the server holds a single present of the reward amount.